The script runner only renders a first frame for a new scene when the explicit "scene" command loads it. A scene switch triggered by any other command, such as a scene loading another at the end of a frame, gets no first frame, so "show" and later commands see the scene before it has drawn. Every scene switch should get its first frame, the way Unity draws it, unless a quit has been requested.

Right now each script line is split into a command word and an argument and dispatched through a switch. Only the "scene" case follows Host.LoadScene(arg) with Host.Frame(FrameTime). Other commands such as "wait" run frames, and a scene can load another scene at the end of one of those frames. When that happens, nothing gives the newly active scene its initial frame. The behaviour then depends on which path caused the switch.

I want one rule instead of more special cases. I'll record Host.ActiveScene before the switch. After the switch, if the active scene differs from that recorded value and Host.QuitRequested is false, I run one frame. The "scene" command drops its own Frame call and sets the recorded value to null. That way, reloading the same name still counts as a change, assuming ActiveScene is non-null after a load, which I should check. The quit check keeps us from stepping a host that is shutting down. Tests should check three things: a scene switched from inside a "wait" gets exactly one extra frame, "scene" still gets exactly one, and no frame runs after a quit.